Sound effects across the party/friend screen and the other menus are triggered by passing bare numbers such as 0, 2, 3 or 5 to the sound manager. Nobody can tell from reading a call which sound it plays, and it is easy to pick the wrong number when adding or editing a screen. We want every call to say by name which effect it plays (move, select, cancel, impossible, trade, equip) while each screen keeps playing exactly the sounds it plays today. This makes the menus easier to maintain and review.

Right now every screen calls SFXManager.instance.PlaySound with a literal index. In this class the index 0 plays when a party slot, friend slot or item slot is tapped, on list taps and on MoreButton. Index 2 plays on BackButton, MenuButton and when the exit popup is built. Index 3 plays when the "can't change" and "can't add to party" popups appear. Index 5 plays when a character is taken out of the party or a friend is added. The numbers carry meaning, but only someone who remembers the order of the clips in the sound manager can read it.

From the way the other screens use the same indices, I read the meaning as 0 for move, 1 for select, 2 for cancel, 3 for impossible, 4 for trade and 5 for equip. SkillTree's BattleButton uses 1, and Party's character purchase uses 4. I will name them SFXList.SFX_Move, SFX_Select, SFX_Cancel, SFX_Impossible, SFX_Trade and SFX_Equip. At each call site I will cast the enum to int. The names have to sit in exactly that order, or carry explicit values. Otherwise every sound shifts by one. I still need to check that order against the clip array SFXManager actually holds, because that array is what the indices really address.

I could change PlaySound to take the enum directly. That would give stronger typing. But it would force every caller in the project to change at the same moment, including any that are not part of this pass. It would also touch the manager's public signature. Keeping the int parameter and casting at the call site is a purely mechanical change. Any call I miss still compiles and still plays the right sound. A typed overload could come later once all callers use names.

The same substitution has to go through Party, SkillTree, Popup_Game, Popup_MagicStone_List, Popup_PartySkill_Enchant and probably other files that call PlaySound. In this file there are about a dozen calls, and each one keeps its current index and only gains a name. I will not rethink which sound fits which action. For example, Party's info popups keep playing the "impossible" sound even though that reads oddly by name. Changing that would be a behaviour change, and it belongs in a separate decision. The comments and the surrounding logic (input locking, popup creation, slot selection) stay as they are.

One thing to watch is a literal that has no matching name, such as any index above 5 somewhere else in the project. I would need to add it to the enum rather than leave a mix of names and numbers. I also need to confirm that SFXList is visible from the namespaces in use. Some files qualify their types with Ralratia and some do not, so where the enum lives matters for compilation.

Most of the checking is a review of the mapping. For each touched call, the integer value of the new name must equal the old literal. A small editor or unit test could pin this down by asserting that the int value of each SFXList member equals its intended clip index, and that the member count matches the clip array length in SFXManager. By hand, I would tap through the party screen's slots, back, menu, release and add-friend flows and listen for the same sounds as before.